This part of the code still depends on the NCTAPIV2 library, so it cannot build or ship without that assembly. The reference should go away completely, and everything that relied on it must keep compiling and behave exactly as it does now.

GraphPointTypes stores a point as an int Type plus a PointF and imports NCTAPIV2. The point-type enumeration it uses probably comes from that namespace. Its values are the System.Drawing GraphicsPath point types: 0 for a start point, 1 for a line, 3 for a Bezier, 0x20 for the marker and 0x80 for closing a subpath. I will declare a nested enumPointtype inside GraphPointTypes with those exact values. Using PathPointType from System.Drawing.Drawing2D directly would also work, but its member names differ. Keeping the old enum name means existing references to enumPointtype probably resolve unchanged without edits in the callers.

The enum is not marked [Flags], and a point at the end of a figure carries a combined value, for example a Bezier or line plus 0x80. Any comparison therefore has to mask the flags rather than test equality. I still need to check the call sites for this. Other places also lean on NCTAPIV2:
- One file only needs the using removed.
- The file handling open and save now uses the NewmyNCTFileEvent delegate and plain codes in place of the Tracer enums.
- The DXF switch uses the renamed DxfItemType members.
- The program header uses the version and build-time values now held in myParams.

A test should confirm that each enum value equals the matching PathPointType value. It should also confirm that a closed path built from a GraphicsPath still gives the same types.